When the log file cannot be written, for example because it is locked, read-only or blocked by a directory with the same name, license activation work fails or stalls. A broken log should never stop the caller or the activation queue; the line should simply be lost.

Today logyaz takes logLock and calls File.AppendAllText on log.txt in the application's base directory, with nothing around it. Any IOException or UnauthorizedAccessException therefore escapes. Callers use logyaz from their own catch blocks, so a failed write throws out of the handler that was meant to absorb the first error. That probably ends the calling thread or the queue worker that processes activations.

I could guard every call site, but there are many, and the same mistake would return with the next one. Catching every Exception inside logyaz would also hide real bugs. So I will catch only IOException and UnauthorizedAccessException around the append, still inside the lock, and drop the line. I catch both because a directory at the file's path probably raises one or the other depending on the platform. For the test I will replace log.txt with a directory, queue an activation through QueueKrmd1LicenseActivation, and require exactly one success within 30 seconds. A finally block removes the directory afterwards.